The resume-process test reads the wizard control off the opened form in several places. The resume branch looks it up inline for its page check. The other branch also looks it up inline, then fetches it again into the `wizard` variable before walking the pages. This duplication makes the test harder to read, and it hides the fact that both branches inspect the same control. I want the wizard obtained once per opened form and used the same way in both branches. Teardown should also stop disposing the form separately when it already disposes every created form.

Right now, after `f.OpenWizard(system)` returns the form, the test checks the server, user and database editors. It then branches. In the branch where a single source company is found, it asserts that the selected page is `poCommonDtPage` by calling `Field<WizardControl>(form, "poWizardControl1")` inline. In the other branch, it checks `poWelcomePage` with another inline lookup. Only afterwards does it assign `wizard` from that same lookup so it can call `PerformNext` in a loop of at most 3 pages until it reaches `poCommonDtPage`. Because the variable is only filled inside one branch, a reader has to keep track of which wizard reference is live at each point.

I'll assign `wizard` immediately after opening the form, next to the other field reads, and have both branches use it for their `SelectedPage.Name` checks. The reflection-based `Field` lookup on `poWizardControl1` then happens once per opened form. Because the assignment sits right after `OpenWizard`, it is refreshed each time the form is reopened, so a stale reference from an earlier form cannot leak into the assertions. The `PerformNext` loop and the `LastValidationError` message stay as they are. I'll keep the existing `Field` helper rather than exposing the control from the form, so production code is untouched.

In the fixture teardown, the loop over `Forms.Created` already disposes every form that is not yet disposed. The separate `Form?.Dispose()` call is therefore redundant, and I'll drop it. It is probably worth checking that the form opened by the wizard helper is always registered in `Forms.Created`, so nothing is left undisposed. The test should still pin down the same things: the resume prompt text and the common-data page with four `SEDFCOUNTRIES` rows in one case, and the welcome page, the single marked company, and navigation to `poCommonDtPage` in the other.